ALBuFaRole gives no fixed column positions. Code that reads or writes an ALBuFaRole row by index has to look each column up by property name or hard-code numbers. I want stable, named positions for all its columns that match the entity's table info order.

The generated base classes are moving to addressing columns by property name. In ALKorSpracheBase and ALBaZuordAlimBase, each accessor resolves its index through GetTableInfo().PColumnInfos.FindProperty(name).PIndex. ALBuFaRoleBase probably follows the same pattern, though I still need to check. That works inside the accessors. But callers that index the value array directly, such as ALBuFaRole itself or code working on raw rows, have no named integer to use. I will add public constants in ALBuFaRole rather than calling a lookup at each use. Constants can be used in switch statements and in other constants, they cost nothing at runtime, and they document the layout: CColBuFaRoleIDKey through CColMUser at positions 0 to 8, nine columns in all.

The main risk is drift. If GetTableInfo changes order or gains a column, these values silently go wrong. So a test should assert, for each constant, that it equals FindProperty(propertyName).PIndex from ALBuFaRole's table info, and that the column count is 9. Other derived entities will probably need the same treatment, which I still need to check.